Several XML doc comments in the e-fatura query service still carry internal work-item tags in parentheses or as a prefix, such as EFATUR3, EFATUR4 and EFATUR5. These tags are meaningless to anyone reading the API docs or IntelliSense and will go stale once the tracking scheme changes. Please clean the summaries so they describe only what each method or record parameter does, with the tags gone and the wording otherwise kept, mixed Portuguese and English included. No behaviour should change.

The summaries on GetMatchedDocumentSummaryAsync, CreateSupplierExemptionForDocumentAsync and CreateSupplierExemptionForEFaturaRowAsync, and on the DocumentExemption and OpenRequest parameters of the EFaturaRecordDetail record, mix real descriptions with markers like "EFATUR3:" or "(EFATUR4)". The markers probably point to the phases in which each feature was built. They add nothing for a consumer of the API, and they leak planning vocabulary into the generated documentation.

I am not rewording or translating the summaries. The mix of Portuguese and English is a separate question, and changing it here would widen a cleanup into a style change. In each summary I only drop the tag and its surrounding punctuation. For EFATUR3 that means taking out the colon prefix and capitalising the next word, so the summary reads "Documento casado com linha e-fatura…". The record's parameters keep their summary comments exactly where they are, so the record shape and its compilation do not change.

No code behaviour changes, so there is nothing meaningful for a test to pin down beyond the build still succeeding. Other files in the project probably contain similar EFATUR tags in comments. I should grep for "EFATUR" to see whether they are there, but this task is limited to this file, and any others can be cleaned up separately.